Code reaches the host's persisted settings through several different names on `AppHost.ActionRunner`, such as `Preferences`, `Themes`, `IDE` and the unclear `m1`, even though they all lead to the same settings tree. This makes it hard to see that they refer to one store, and hard to find every reader. Every caller should use one clearly named accessor instead.

Right now the `TracingOptions` getters (`SkipSpecialSymbols`, `ExpandLocalsByDefault`, `MarkFavoriteOnAdd`, `TraceUpdateDelay`) read `AppHost.ActionRunner.Preferences.Tracing.*` on every access, so preference changes apply live. Elsewhere the same tree is reached as `m1`, `Themes` or `IDE`, and calls to `Save()` go through those names too. I'm settling on `Settings` as the single name and pointing every reader at `AppHost.ActionRunner.Settings`. That includes the `Profiling`/`Tracing` using aliases, the sidebar and export `Save()` calls, and the Android, Keil, CMake and project-load check readers. In that one export path, the solution lookup moves from `CsvService` to `ActiveSession` as well.

In this file the getters must keep reading the live object on each access rather than caching it. The per-instance field below them stays unchanged. The old accessor names need removing or retiring on the host, and any remaining callers need a look so nothing mixes the old and new names. A test should confirm that a change made through `Settings.Tracing` is visible from `TracingOptions` right away, and that a saved sidebar toggle persists.